Importing a line copies its item details, factory notes and pricing rows into new records, and the copy breaks on ordinary data. Descriptions, note titles, remarks or custom adders with odd characters can corrupt or reject the statement. A numeric or flag field that comes through empty or formatted for another culture produces a malformed insert, and the whole import fails. The import should copy every row faithfully: text exactly as it is, missing numbers and flags stored as null, values kept whatever the machine's regional settings. It should work the same way as the pricing header and service condition imports.

Today each of the three inserts here, for item details, factory notes and pricing, builds its VALUES list by pasting values into the SQL text. Text columns such as Description, FNoteTitle, FNoteDesc, GroupDesc, Remarks and CustomAdders are wrapped in single quotes with embedded quotes doubled. Numeric columns such as SerialNo, FNoteID, GroupID, Status, ValveModelId, ChargeId, ListPrice, CNPrice, Discount, NetPrice and Rank become the literal null when their string form is empty. The flag columns in the notes insert (IS_DEFAULT, Is_From_Library, Is_Factory_Review and the Mallard, RTK and Hydroseal variants) are pasted in raw with ToString and get no empty check. The finished string then goes to clsObjectClass.objCommon.ExecuteQuery with conn and objTrans.

The failures come from relying on string conversion. An empty flag leaves two commas side by side and the statement is invalid. A decimal whose ToString uses a comma separator adds an extra value to the list, so the column count no longer matches. Hand-escaping quotes covers apostrophes but leaves the text open to whatever else the driver reads specially. The service condition import sets the thread culture to InvariantCulture around its insert, which suggests the number formatting has already caused trouble there. That is a workaround for one symptom and does nothing about empty flags.

Rather than patch each ternary, I'll keep the column-name half of every statement as it is and replace the VALUES half with positional "?" placeholders. I generate them with string.Join over Enumerable.Repeat("?", arrValues.Length), which needs System.Linq. The values go into an object array in the same order as the columns. Text is passed as the plain ToString result, without quotes or escaping. Numbers and flags go through one helper, ImportedNumber(dr, column), which should yield a database null when the field is empty and the value itself otherwise. The statement and the array then go to ExecuteImportInsert, which keeps the existing return-value contract so the == -1 checks and return false paths stay as they are. The pricing header and service condition code move to the same array-of-values form, so all the imports end up consistent. I still need to confirm where ImportedNumber and ExecuteImportInsert live, and that ExecuteImportInsert binds the parameters on the same conn and objTrans so each insert stays inside the import's transaction.

Order matters as much as before. The old code also matched each value to its column only by position in the VALUES list, and with placeholders, one misplaced array entry still silently writes a price into the wrong column. I'll check every array against its column list: the item details insert has five values, the notes insert sixteen and the pricing insert eleven, and the literal 0 for Revision has to sit in third or sixth place to match.

There are some edge cases. Empty text previously became '' and is now passed as an empty string, which should store the same thing. The flags change behaviour: an empty flag used to break the statement and should now store null, which the flag columns need to allow. I need to check this. Revision stays a literal 0 in all three inserts. The identifiers iNewLineIndexId and iNewLid are now passed as values instead of being turned into text.

A test should import rows whose text contains apostrophes and other punctuation and check that they come back unchanged. It should leave SerialNo, GroupID, Rank and one flag empty and check that nulls are stored. It should run with a culture that uses a comma as the decimal separator and confirm that ListPrice and NetPrice come back exactly. It should also check that one failing insert still makes the import return false.